The tray icon's context menu in MainForm has items whose internal names don't match what they do. The "View &Logs" item is named testToolStripMenuItem, and its click handler is testToolStripMenuItem_Click. The "&About QuaraNia" item is named aboutStreamCheckerToolStripMenuItem, after a different product. The service tests look these items up by name, so they have to use these confusing leftovers. I want the menu items and the logs handler named after what they actually do. The menu should look and behave exactly as it does now, and the tests should find the items by their new names.

The designer code for MainForm builds a contextMenuStrip1 with four entries: a logs item, a separator, an about item and an exit item. The logs item is the field testToolStripMenuItem, with Text "View &Logs", the Gif_History image, and a Click wired to testToolStripMenuItem_Click. The about item is aboutStreamCheckerToolStripMenuItem, with Text "&About QuaraNia" and the Gif_Info image. Its Click is already wired to a handler called aboutQuaraNiaToolStripMenuItem_Click, so only the field and its Name are wrong there. Where the StreamChecker name came from is unclear, but it no longer matches the product name shown in the menu text.

These names are not only cosmetic. Each item's Name property is set to the same string as its field. The ServiceTests call app.Click with those strings: "aboutStreamCheckerToolStripMenuItem" in AboutShowsVersionAndRegistration and "testToolStripMenuItem" in ViewLogsSaysWhenItCannotOpenTheLogFile. So the runtime Name is effectively part of the test contract, and that is why the misleading names leak into the test suite.

I'll rename the logs item to viewLogsToolStripMenuItem and the about item to aboutQuaraNiaToolStripMenuItem. For each one, the field declaration, its construction in InitializeComponent, the AddRange list, the designer section comments and the Name string all need to match. The about name lines up with the existing aboutQuaraNiaToolStripMenuItem_Click handler. The logs handler becomes viewLogsToolStripMenuItem_Click, and the event hookup changes with it. I considered leaving the Name strings as they are and renaming only the fields, so the tests wouldn't need touching. I decided against it because it would leave two names for one control, which is worse than the current state. Keeping the Name equal to the field name is also what the designer does when you rename through it, so the form will reopen cleanly in the designer.

Nothing visible should change. Text, Image, Size (176, 22), item order and the strip's own Size (177, 76) all stay the same, and the separator and exit item are untouched. The logs handler's body should be unchanged; only its declaration line in the form's code file gets the new name. Because the .resx is keyed by component name, I still need to check whether it has any entries under the old names. If it does, they would stop applying silently, or leave stale data behind.

Other code also needs a check. A search for testToolStripMenuItem and aboutStreamChecker should turn up any other references, such as handlers, helpers or test utilities. Since the tests find controls by string, the compiler won't catch a stale reference there. Any remaining use of the old strings would only show up as a test failure at run time, so I'll search thoroughly rather than rely on the build.

For tests, I'll update the two existing ones to click the new names. AboutShowsVersionAndRegistration should still find the version string and "Number of Licenses: 3", and after swapping in an evaluation license it should show "Valid until" with the expiry date. ViewLogsSaysWhenItCannotOpenTheLogFile should still get "Unable to open log file." followed by the configured LogFile path. If both pass under the new names, the lookup by Name and the Click wiring both work. A stale name would make app.Click fail to find the item, so these tests guard the rename itself.